When a web reply or error body has no "status" key or is not a JSON object, `_status` keeps a meaningless placeholder object instead of a clear empty value. Every path should leave the status explicitly set, so the switch and its default case behave as their comments describe.

In both the normal reply handler and the error-body handler, `_status` starts as `new object()`. That placeholder carries no meaning. If the loose parse finds no "status" key, or the body does not come back as an `ICollection`, it probably survives into the switch. There it prints as "System.Object" rather than the empty status the comments promise. It also hides any branch that forgets to assign the status, because the compiler sees the variable as already set.

I am declaring `_status` without an initializer in both places, so C# definite assignment makes every path state its value. The surrounding parsing branches probably need an explicit empty-status assignment in their fallback cases; I still need to check each one so the code compiles. I prefer this to swapping in a different dummy value. A test should feed a reply with no "status" key and a non-JSON error body, and check that each reaches the default case with an empty status.